When a SAM pod sits above its target and has to aim downward, its rails flip to their highest elevation instead of stopping at their lowest. With the default limits they should hold at about 10° up. Then a pod on high ground keeps pointing roughly toward a target below it.

In SimSAMpod_controller the pitch is first read from tLooker.localEulerAngles.x and wrapped into a signed range. The clamp then ignores that value and reads the raw 0..360 angle again, limited by maxPitch and minPitch. With the defaults this keeps pitch between 290 and 350. That works while the looker points upward, since the raw angle then sits near the top of the range. A downward look has a small raw value such as 10, though. Min leaves it at 10, and max raises it to minPitch, so the rails swing up to their steepest elevation, about 70°, when they should drop to the lowest allowed.

The fix is to clamp the wrapped pitAng and to wrap the limits the same way with Mathf.DeltaAngle. The defaults then become -70..-10, and a downward look clamps to -10, which is 350 as an Euler angle. I keep the inspector values in 0..360 instead of asking users to enter negative limits. Upward angles inside the limits come out the same as before. The test should place the site high above the bandit, check that the aim really points down (x under 90), and pin the rails at 350.